Popup menus and system menus don't lay out their contents properly. When a popup opens near the bottom of the screen, its top can end up outside the visible area. Menu rows can also sit where a real tap doesn't reach the intended button. Menus should be sized to fit their rows and stay fully on screen, so every row can be tapped.

Right now the PopupMenu prefab built in MainScene is a fixed 210 by 200 rect pivoted at its bottom centre. The SystemMenu prefab is likewise a fixed 260 by 200, and nothing on either menu arranges or sizes its children. A popup with several buttons can therefore overflow its rect or be placed so that its top edge leaves the screen. Rows can also overlap, so a screen-space tap lands on the wrong control. The "click" command in tests probably invokes buttons directly, which hides all of this.

I'll give both menus a VerticalLayoutGroup with a small left padding and a ContentSizeFitter so they stack rows and grow to fit. The system menu's arrow must be excluded via LayoutElement.ignoreLayout so it stays positioned by the script. The title label's offset and height also need adjusting. Whether the popup script still clamps its position needs a look.

The tests should use real taps. In the info panel test I'll check that the popup's top-left world corner y lies within 0..Screen.height. The view menu test will tap Cranial at its screen centre. A new filter test will tap Isolate on the bone row, then Show on the ligament row, and expect 17 shown objects including the left patellar ligament.